The exception factories for page errors fill in an "invariant" message only when the Page resources run under a non-invariant culture. That message is meant to be the culture-neutral text, so logs and support can read one language whatever the user's language is. Today, though, it comes back in the user's language, which makes it the same as the localized message. Every place that fills in the invariant message, across all the exception factory files, should return the neutral resource text. The localized message should stay as it is.

Each factory method builds a PagePelneRexException or a similar exception. It sets the code, ResourceFileName "Page" and ResourceGroupName "Client", and then, if PelneRexExceptions.Page.Culture.IsInvariantUICulture() is false, assigns InvariantMessage from PelneRexExceptions.Page.ResourceManager.GetString with a literal key. Last, it calls AddMetadata and returns that result. The guard makes clear that InvariantMessage is supposed to differ from the normal message whenever the resource culture is a real language. Under the invariant culture it is left unset.

The cause is the single-argument GetString overload. ResourceManager.GetString(name) resolves against the thread's current UI culture. In a localized session that returns the translated entry from the satellite resources. So the guard lets the assignment run in exactly the case where the lookup goes wrong, and InvariantMessage ends up holding the same localized text the exception already carries. Nothing fails or throws. The field just quietly holds the wrong language.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. There are other options the code seems to invite. Reading the strongly typed property, the way the surrounding code does for the main message, would not help, because those properties use the resource class's own culture setting, which is the localized one here. Temporarily swapping the thread's UI culture around the lookup would also work. But it mutates shared state, which is fragile if anything else reads those resources at the same moment, and it needs cleanup on every path. An explicit culture argument is local and has no side effects, and it keeps each line's shape, so the repetitive factory code stays easy to scan and probably easy to regenerate. I write the fully qualified name because I am not sure every file imports System.Globalization.

Some edge cases stay the same. Under the invariant UI culture the guard still skips the assignment, so InvariantMessage keeps whatever the base type gives it. Readers of the field must still allow for it being unset. The lookup still uses a literal key rather than the property, so a key that doesn't match a real entry in the Page resource still yields null. The comments in the sibling files warn about exactly this, and the change neither fixes nor worsens it. Asking for the invariant culture should fall back to the neutral resources in the main assembly, which is where the source-language text probably lives. That's worth confirming, but it is the intended result.

The same edit has to go everywhere the pattern appears, not just this file. The other factory files use different local names, such as e, exp and result, and some call ExceptionExtensions.AddMetadata directly, but each has the same single-argument lookup. I'll search the project for ResourceManager.GetString calls without a culture argument so I don't miss a factory.

A test should set the current UI culture, and the Page culture, to a language that has a translated satellite entry. It should then invoke a few factories and assert two things: InvariantMessage equals the neutral resource text, and it differs from the localized message. A second case under the invariant culture should assert that InvariantMessage is still not assigned by the factory. Ideally a check also iterates the factories and confirms that every InvariantMessage is non-null in a localized culture, which would also catch key typos.